The net-braking code in RedFrenador has a redundant pattern in each branch for the back, side and top nets. It reads the colliding body's velocity into a temporary, overwrites every component with Set, and writes it back. The temporary's read value is never used, so the code is noisy and misleading. The code should be cleaned up with the braking behaviour exactly unchanged. This is part of a wider cleanup of unused locals and redundant statements.

In each NET_POS case, the code copies col's Rigidbody velocity into a local such as velocity2, then calls Set with all three components, then assigns the local back. Set replaces x, y and z, so the copied value is thrown away. The behaviour is just one assignment of a new vector built from the captured `velocity` and one axis of the parent Rigidbody's velocity. BACK takes z from the parent. LEFT and RIGHT take x from the parent and halve z. TOP takes y from the parent. I'll assign a freshly constructed Vector3 directly. Calling Set on the property itself wouldn't work, because velocity returns a struct copy, so the direct assignment is the natural form.

I'll keep the component mix per case exactly as it is, including the z / 2f on the side nets, and keep the repeated GetComponent calls rather than caching them. Caching would be a separate change. The result should be numerically identical, so a test only needs to check that each net position still produces the same post-collision velocity. The same kind of tidying happens in other scripts, such as removing unused locals and redundant ToString calls.